The GPU control helper in the ROGGPUControl namespace still uses the old names for the shared common library and the Win32 API library. Other parts of the solution now use ValraRenCommonLibrary and BriveriaWin32API, and this file has not caught up. It still names the GPU information types, the ATK WMI access class and the logger under the old namespaces, so it drifts from the rest of the code and probably stops compiling against the renamed assemblies. The helper should name the current namespaces everywhere. Its behaviour must not change: GPU information, tuning, fan speed reads, initialization and logging stay as they are.

This file holds an interface, IROGGPUControlHelper, and a class, ROGGPUControlHelper. Both write every external library type out in full rather than relying on using directives. The interface takes ref parameters of ROGGPUInformation.ASUSGPUInformationList, ASUSGPUTuningRange and ASUSGPUCurrentTuning, each qualified with the ROGGamingCenterCommonLibrary prefix. The class keeps fields of those same three types and an ATKLib field from AsusWin32API. The fan speed path calls g_ATKLib.One_WMIMethod_INT with AsusWin32API.ATKLib.STSD and ATK_GPU_FAN_CONTROL_COMMAND, then masks the result with ATK_FAN_SPEED_PRM_MASK. Initialization logs through AsusWin32API.Logger.log_info and creates a new AsusWin32API.ATKLib when the field is null.

The cause is a namespace rename elsewhere. The sibling ROGGPUControlLibrary files now import ValraRenCommonLibrary.ROGGPUInformation and BriveriaWin32API, and other projects have moved to BriveriaWin32API and ValraRenCommonLibrary as well. Because this file uses fully qualified names, it gets no help from a changed using line. Every qualified reference has to be updated one by one, or the compiler will not resolve the old namespaces once the libraries carry the new names.

One alternative is to add using directives, as the ROGGPUControlLibrary copy does, and drop the qualifiers. I will not do that here. It would rewrite every type reference and could bring name clashes into scope, such as another Logger or ATKLib. A straight prefix swap keeps this file's current style and gives a small, mechanical edit. I will map ROGGamingCenterCommonLibrary to ValraRenCommonLibrary and AsusWin32API to BriveriaWin32API. I leave the nested parts alone: ROGGPUInformation, ATKLib, STSD and Logger keep their names. The namespace ROGGPUControl and the type names, which still carry the ROG and ASUS prefixes, also stay, because only the library namespaces moved.

Edge cases are few. I need to catch every occurrence: the interface method signatures, the three data fields, the ATKLib field and its construction, the STSD constant, and each log_info call, including the Begin, DisplayAdapterVendor and End lines. If I miss one inside a string it still compiles, but a missed type reference fails the build. That is good, because the compiler catches gaps for me. The interface signatures must match whatever GPUCPlusClass and the other implementers declare. Those files probably need the same rename, and I still need to check them. The ref parameter types have to be the exact same type, not just one with the same name.

Beyond this file, the project references probably have to point at the renamed assemblies. I also want to check that no remaining file in the solution still uses the old AsusWin32API or ROGGamingCenterCommonLibrary names. The other changes suggest the rename runs across many projects, and a leftover reference would surface only at build time.

For testing, there is no new behaviour to check, so the main check is that the solution builds cleanly with the renamed libraries. After that, a smoke test of Initialization should show the same log messages and return value as before. It should also show that g_ATKLib is created and InitializeATKACPIdevice is called. The fan speed read through One_WMIMethod_INT should return the same masked and scaled value. GetGPUInformation and GetTuningRange should still fill the ref structures when called through the interface.